The custom add/remove accessors of the node check-state-changed event in the tree code use confusing local names. The variable holding the value read back from the compare-and-swap is called eventToHandle, the snapshot being compared is eventToRegister, and the combined or reduced delegate is otherEventToRegister. None of these says what the variable is for, so the lock-free retry loop is hard to follow and easy to break. Please rename them so the loop reads plainly. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the UI code.

Both accessors of the NodeCheckStateChangedEvent-backed event run the standard compare-and-swap loop. They read the field and then repeat three steps: take a snapshot, build a new delegate with Delegate.Combine (add) or Delegate.Remove (remove), and call Interlocked.CompareExchange with the snapshot as the comparand. The loop stops once the value returned equals the snapshot. The logic is correct, but the names hide it. The value returned by CompareExchange is called eventToHandle, which suggests something about to be invoked. The snapshot is eventToRegister, and the new delegate is otherEventToRegister, so two different roles sound almost the same.

I'm renaming them by role. The value returned by CompareExchange becomes current, the snapshot becomes original, and the new delegate becomes updated. With these names the exit condition `current != original` reads as "someone else changed the field, retry". I'm not rewriting the loop in the tighter form the tab manager uses, where the field is read fresh on each pass and CompareExchange sits in the while condition. That form is equivalent, but switching to it would make a naming cleanup into a structural change. The existing shape also saves one field read per retry.

The edge cases do not change. Combine and Remove still handle a null list and a handler that isn't subscribed, and CompareExchange still compares by reference. The same cleanup goes on elsewhere: acs and updatetingVisibility in the tab manager, and doubleValue in the money converter, which actually holds a decimal. Nothing about behaviour needs a new test. Existing tests that subscribe and unsubscribe handlers should pass unchanged, and could check that both handlers stay registered after concurrent adds.